When any step of the native export fails, the status check throws ExportException and the method exits before the export handle is closed or the native library is shut down. This leaks the handle and leaves the library initialized after every failed export. Cleanup should happen whether the export succeeds or throws, and the error should still reach the caller.

Right now the method calls NativeMethods.Initialize, builds the ExportOptions, opens a handle with NativeMethods.Open, and then does a long run of native calls. Each call that can fail is followed by CheckStatus, which throws ExportException. NativeMethods.Close(ref handle) and NativeMethods.Shutdown are reached only at the very end, right after EndRows, deep inside the nested blocks. A failure anywhere before that point skips both calls. The comment says so directly: on the throw path Close and Shutdown are never reached.

I'll use two nested try/finally blocks instead of catching ExportException and cleaning up in a catch. A catch would miss other exception types. The outer try starts right after Initialize, and its finally calls Shutdown. The inner try starts right after Open has assigned handle, and its finally calls Close(ref handle). This keeps the teardown order as close, then shut down. It also means Close never runs on a handle that was never opened. If Open itself throws, only Shutdown runs, which matches what was actually set up.

The original Close and Shutdown calls at the end come out, so a successful export does not release twice. I also update the comment. One thing I still need to check is whether Close handles a handle that CheckStatus rejected right after Open, since Close will now run in that case too.

A test should force a failing status partway through the export. It should then assert that ExportException still propagates and that Close and Shutdown each run exactly once. A second test on the success path should also see each called once.